The database upgrade code imports namespaces it does not use: group types and processors, Active Directory, policy changes, and policy cryptography. This ties the installer to assemblies it does not need. It should build against only what it uses, so install and upgrade can be built and tested on their own.

This upgrade file in CydaNia.PS.Database.Upgrade opens CydaNia.Data.AdminTypes.Group, CydaNia.Data.DataProcessor.Group, CydaNia.DirectoryServices.ActiveDirectory, CydaNia.PS.Database.PolicyChanges and CydaNia.Security.Cryptography.Policy. As far as I can tell, none of its code refers to types from them. They are probably leftovers that keep the project depending on libraries it otherwise has no reason to reference. I could keep those references and leave the usings alone. That would defeat the aim of a lean install and upgrade build that a test project can load.

The risk is a silent use. That could be a type name resolved only through one of these namespaces, or an extension method brought into scope by one of them. Either would turn into a compile error once the using goes, so I let the compiler decide rather than trusting a search. The same trim has to happen in the sibling upgrade steps and in the install classes, which pull in DatabaseClass, Dashboard and the Active Directory namespace. Anything still genuinely needed, such as CryptoProvider or DataSetUtil, then needs a home that the installer can reach. A test should pin down that a fresh install of both databases reaches the current version and reports no SQL errors.